The power control service code has accumulated small bits of noise that make it harder to read and review. There are casts and string conversions that add nothing, a counter increment written in a confusing way, and a buffer that is declared and then assigned on a separate line. The same kind of clutter appears in the companion config and tray programs. I want these spots tidied so the intent reads plainly, with no change in what the service does with the registry, the ports or the network.

Right now the enumerator method wraps `powerdevices.GetEnumerator()` in an explicit `IEnumerator` cast. The registry setter calls `Value.ToString()` before `SetValue`. Three error paths pass `port.ToString()` to `SetStateUnknown`. The trigger counter is bumped with `trigger = trigger + +1`, where the unary plus only makes it look like a typo. The TCP send path declares `SendingBuffer` as null and then allocates it on the next line. None of this is broken, but each of these makes a reader stop and wonder whether something subtle is happening.

The fix is to say each thing directly. Return the enumerator as it is, use `+= 1`, and declare the buffer with its allocation. I'll drop the `ToString()` calls only where the value is probably already a string. That has to be confirmed, not assumed. If `Value` were not a string, passing it straight to `SetValue` would change the registry value kind it writes. If `port` were not a string, a different `SetStateUnknown` overload could be picked. So I need to check the declared types of `Value` and `port`, and the `SetStateUnknown` signatures, before trusting that this is purely cosmetic. The log messages concatenate `port` either way, so they are unaffected.

The same redundant `ToString()` on registry writes also appears in the config program's setter and in the tray's settings and startup code, and the same checks apply there. The tray's two-step creation of `_pc` should also collapse into the single `Activator.GetObject` assignment, which also drops the `new PowerController()` that is immediately overwritten. A test should confirm that settings still read back as the same strings, that the trigger count still increments by one per triggered device, and that the invalid-port paths still mark the port state unknown.